The armory popup identifies weapon types by bare numbers, 1, 2 and 3. A reader cannot tell which number is the rifle, the heavy weapon or the machine gun, or why each one maps to the left, middle or right tab. Several public method names are also misspelled: IsDIsplayDetail on the armory popup, and EanbleLogoutButton, ClikLanguageScoll and ClearClikLanguageScoll on the settings popup. This makes callers awkward to read and hard to find by search. Please make the weapon-type slots self-describing and fix these names. Behaviour must not change.

Right now ArmoryPopUp's setup fills three tabs by calling WeaponManager.instance.GetWeaponProperties with the literal types 1, 2 and 3. It pairs each with PlayerManager.instance.GetPlayerWeaponIndex for the same number. Type 1 goes to m_leftTab, 2 to m_middleTab and 3 to m_RightTab. ChangeWeaponWithSlot(int weaponType, ...) repeats the same mapping with its own if/else chain. Because the numbers appear in two places with no names, the two could drift apart, and nothing says what each number means.

I'll use named weapon-type values on the shared Constants class: WEAPON_TYPE_RIFLE for 1, WEAPON_TYPE_HEAVY for 2 and WEAPON_TYPE_MACHINE for 3. I still need to check whether Constants already defines these or whether I have to add them. Their values must stay exactly 1, 2 and 3, because WeaponManager and PlayerManager still take the raw int. A more thorough option is an enum for weapon type, but that would change the signatures of GetWeaponProperties, GetPlayerWeaponIndex and this public ChangeWeaponWithSlot. Every other caller would have to change too, so int constants keep the change local. Other places that pass 1 to 3 as weapon types probably exist and are worth a later look, but I won't touch them here.

The renames are public methods, so every call site has to change along with them. IsDIsplayDetail becomes IsDisplayDetail, and both GameGUIManager and TitleGUIManager call it in their back-button handling. On SettingPopUp, EanbleLogoutButton becomes EnableLogoutButton, ClikLanguageScoll becomes ClickLanguageScroll, and ClearClikLanguageScoll becomes ClearClickLanguageScroll, all used from TitleGUIManager. I should also search for any scene or inspector bindings that refer to these names by string, since the compiler won't catch those. For verification, the project should build. The armory should still show the rifle on the left, heavy in the middle and machine on the right. The back button should still close the detail popup, and the language scroll should still toggle and clear.